The key-lookup query helpers in the storage model are cluttered with explicit casts on the key side of their comparisons, such as casting a long key to a nullable long before comparing it with a nullable column, or to the type it already has. The compiler already makes these conversions, so the casts only add noise, and code written by hand and by generation has drifted into different styles. Tidy these lookups so each comparison reads as plain column-equals-key, while every query returns exactly the same rows as today.

Each of these helpers turns a batch of KeyRecord values into a queryable with context.AsQueryable and filters an entity set with pksAsQueryable.Any, comparing columns such as IsnList, IsnInventory, IsnNomenc, or IsnCabinet together with IsnUser, to k.Item1 and k.Item2. Today most keys are explicitly cast first: to Int64? here, to long? or System.Nullable<long> in similar helpers elsewhere, and in one place to System.Int64 when Item1 is already Int64. For a nullable column against a long key, C# already lifts the equality operator and inserts the long-to-long? conversion itself. The explicit cast therefore adds nothing, and I expect the expression tree the provider receives to be effectively the same either way.

I could add the cast everywhere to make the conversion visible, but that is the inconsistent, noisy state the code is already in, and an identity cast to Int64 on an Int64 gives no information at all. Dropping the casts makes every lookup read as plain column-equals-key, whether the column is nullable or not. The same reasoning covers the SevAssociations lookup, where "ISN#" is concatenated with an (object)-cast IsnLclassif: concatenating a string with a long already goes through the object-based concat, so the explicit object cast is probably redundant too.

The edge cases are the ones the existing comments describe, and I need to keep each of them true. Rows whose nullable column is null must still never match, and lifted equality against a non-null key gives false, so that holds. Composite keys must still match both parts on the same key record inside one Any rather than forming cross combinations, and that structure does not change. The association match must still produce "ISN#42" for a key of 42. The comments that explain the null behaviour stay correct, but some of them still talk about "the cast", and that wording deserves a look once the cast is gone. The same cleanup belongs in the sibling extension classes: the WapiSession, RefFile, Sttext, NtfyIndSubscription, SharedDocSignFirstView and Prj helpers. Any other generated helpers with the same pattern probably need checking too.

Tests should pin down behaviour, not syntax. Lookups by key should return the same rows as before, and rows with a null foreign-key column should be excluded. Composite lookups should not return mixed pairings. A duplicated key in a batch should still yield a row once. The SevAssociations lookup should still match on the "ISN#"-prefixed ObjectId with ObjectName "STATUS_REPLY_CL". If feasible, a test should also check that the SQL generated for one nullable-column lookup is unchanged.